After an Octopus payment succeeds during the deduct-polling loop, the cleanup that follows the loop wipes the receipt number and sends another reader reset. The printed receipt then has no Octopus receipt number. The polling buffer is also never released. The receipt should keep its number, and the buffer should be freed.

Once the polling loop ends, the code clears StaffInfo.CurrentUser.txtOctopusReceiptNo every time. If TempIsDoTxnAmt is set, it also calls DoTxnAmt(0, -30000, 0, 0) to restore the amount held back on the reader. When a payment succeeds inside the loop, IsPayment is set and, probably, the reset has already run there. So this cleanup erases the number the receipt print needs and may send a second reset. I want to make both steps conditional on !IsPayment. I don't want to drop them, because timeouts and failures still need the clear and the reset. The later branch that also calls DoTxnAmt stays as it is.

DeductPollData is unmanaged memory and is leaked at present, so I'll call Marshal.FreeHGlobal after the polling block. The sibling payment path needs the same fix, and so does its early return on CheckTime, and that return must free the buffer exactly once. I'd test that a loop success keeps the receipt number and sends no extra reset, and that a failure still clears the number and resets.